The timestamp conversion helpers in this utility class use misleading local names, and that makes the arithmetic hard to check. In the time conversion, the hour and minute values are called `down` and `up`. The month loop counter is `l`, which is easy to confuse with `1`. The merged timestamp builder uses Hungarian-style `dtImport...` names even though nothing is being imported. I want these names to say what the values are, so that the date and time math can be reviewed and trusted. Behaviour, results and public signatures must not change.

In `setTime`, the tick count is clamped with `Math.Min(time + 5, 863999999)` and then split into hours, minutes, seconds and milliseconds by repeated subtraction and division. The hour lands in a variable called `down` and the minute in one called `up`. Neither name says anything about what it holds, and both are reused in the later subtractions, so checking that `second` and `milliseconds` subtract the right multiples means keeping a mental map from those names to units. In `toDate`, the loop over earlier months uses `l` as its index, which looks a lot like the literal `1` it starts from. In `TimestampFromRTimestamp`, the two intermediate values are `dtImportDate` and `dtImportTime`, which suggests an import step that isn't there.

The fix is a pure rename: `down` becomes `hour`, `up` becomes `minute`, the loop index `l` becomes `m`, and the two intermediates become `datePart` and `timePart`. These names match the existing comments ("hours", "minutes") and match the `DateTime` constructor parameters they feed. I'm not reshaping the arithmetic, for example by using `TimeSpan` or chained modulo. That would be tempting given how verbose the subtraction chain is, but it could quietly change rounding or the clamp behaviour at 23:59:59.999. Any behavioural change belongs in its own separately reviewed step.

All of these are locals or loop variables inside private or static method bodies. No signature changes, so callers elsewhere are unaffected. I need to rename every use consistently. `hour` and `minute` appear in the `second` and `milliseconds` expressions and in the final constructor call, and missing one would either fail to compile or, worse, pick up some other identifier in scope. I should check that no field or parameter named `hour`, `minute`, `m`, `datePart` or `timePart` already exists in these methods.

Existing tests should pass unchanged. If coverage is thin, a test should pin down round trips through `TimestampFromRTimestamp`: midnight, a mid-day value with non-zero milliseconds, the clamped maximum producing 23:59:59.999, and dates in late months of leap and non-leap years so the month loop gets exercised.